The error log's timestamps depend on the machine's culture and use a 12-hour clock. Where the date separator is "-", the line's dash field separator breaks, and later reading of the log fails or misdates entries. Timestamps should be written identically everywhere, with no AM/PM ambiguity.

LogError currently writes each line's timestamp with Format(Now(), "MM/dd/yyyy hh:mm:ss"). The "/" in that pattern is the culture's date separator, not a literal slash. In a culture like nl-NL it becomes "-", and the reader, which splits the line on "-", then takes only the month as the date. The "hh" also gives a 12-hour clock with no AM/PM marker, so morning and afternoon errors look the same. I will write with Now.ToString using the invariant culture and "HH", which makes the slash literal and the hour 24-hour.

The reader must agree with this format. It currently uses CType on the first field, which is culture-dependent too. I will switch it to Date.ParseExact with the same pattern and the invariant culture. A test should switch the thread culture to nl-NL, log an error, and check that the line is written with slashes and is read back with the right date and source. That test probably fits in the improve-file sending tests.